When a PostgreSQL source query fails partway through reading its result rows, for example on a division by zero that only a later row triggers, the refresh should report the error and leave the warehouse table exactly as it was. A partial or replaced copy must not be written. This matters because one bad row at the source should never silently corrupt or truncate data already loaded into the warehouse.

A query can fail in two places: when the command is prepared and executed, or later, while the reader is stepping through rows. The first case is probably already handled. The second is what I want to pin down: rows have already streamed in, and a careless copy path could commit a half-read table or swap it in for the old one. I still need to check how the PostgreSQL data source and the refresh path deal with an exception thrown from the reader loop. The error has to reach Default.ComandResult, and any staging or replace step has to be skipped or rolled back.

The test I'm adding builds a fresh source database with two rows. It loads a query computing 6 / (3 - id), which works for ids 1 and 2, so two rows land in the warehouse. Then it changes row 1's name and inserts id 3, which makes the query divide by zero once row 3 is reached. Refresh still has to report 2 rows. ComandResult must contain "division by zero". The warehouse must still hold "bolt" rather than "bolt2", which shows that none of the partially read new data was copied.